When I migrate a profile's references to a new name but leave out sites or specimens, the original profile file can still be renamed to the target name. The records left out then point at a profile that no longer exists. The source file should only be renamed when nothing still uses it.

Today renameSourceProfile is true whenever RenameProfileFileWhenPossible is set, the source file exists on disk and no target file exists. It ignores whether the request actually moves every reference. If UpdateSpecimens is false and specimens still name "Charmouth Geology", renaming the file to "Dorset Geology" strands them. The fix is to also require that each category left out of the migration has no references to the source profile. That means UpdateSites or a zero SiteReferenceCount, and UpdateSpecimens or a zero SpecimenReferenceCount. I prefer this to renaming anyway and then rewriting the skipped records, because the user asked for those records to stay as they are.

Once renaming is refused and no target file exists, the existing branch for that case handles it. The test expects BuildProfileMigrationPlan to throw InvalidOperationException in that situation. It should also check that the source file is still on disk. The null-forgiving access on sourceProfile is fine because sourceFileExists is true only when sourceProfile is non-null.